When a saved project is loaded, or the motor-condition steps are filled back in from the stored result, the form does not always show what was saved. The supply-voltage radio buttons, the command-interface choice, and the full-closed-loop and indexer check boxes can come up with different values than the project holds. The stored result can be changed as well. Steps 4 and 5 should always show exactly the voltage, command interface, full-closed-loop and indexer values held in Global.Result, and redrawing them must leave those values unchanged.

UpdateStep4ValueToForm first clears rbVol_48, rbVol_100, rbVol_200 and rbVol_400, then switches on Global.Result.selectVoltage to decide which one to check. Clearing a radio button fires its CheckedChanged handler, and those handlers write selectVoltage. So by the time the switch reads it, the value may already be one the handlers set, not the one that was loaded. The same handlers also reach cbIndex, whose handler writes Global.Result.opt.Indexer. UpdateStep5ValueToForm has the same problem: it clears rbPulseAnalog, rbEtherCAT and rbModbusRTU and then reads CommandInterface, FullClosedLoop and Indexer, all of which the handlers can overwrite along the way.

I could add a flag that the handlers check, or unhook and rehook every handler around the update. Both would touch many handlers, and the rest of the form's logic relies on the handlers running. Instead, each update method first copies the values it needs to show into locals: selectVoltage and Indexer in step 4, and CommandInterface, FullClosedLoop and Indexer in step 5. It then drives the controls from those copies. Step 4 does not display Indexer itself, but its handlers can change it, and step 5 reads it afterwards. So step 4 writes the saved Indexer back into Global.Result.opt at the end, and step 5 then sees the loaded value. The handlers still run as the controls change, so any derived state they keep, such as conditionVoltage, stays in step with the displayed choice.

A test should load a result with a non-default voltage, for example V48DC, with Indexer and FullClosedLoop set and a non-pulse command interface. It should then run both update methods in order and check two things: the matching controls are checked, and Global.Result still holds the loaded values afterwards.